Failed submissions of pending data (text, file or mixed) are silently swallowed. The continuation that runs after each submission attempt ignores a faulted task, so the caller never learns the upload failed. Errors should surface so that failures get noticed and handled instead of lost.

Each pending submission starts an upload task, and a continuation runs on it whatever its outcome. For each of the three data types the continuation optionally submits a support ticket with loggedInUser.Token and waits on it with Task.WaitAll. It never looks at whether the antecedent task t faulted. Because the continuation finishes normally, the exception stored in t is never observed. The continuation task shows as successful, so whoever waits on it sees nothing wrong.

I want each continuation to end by checking t.IsFaulted and, if true, calling t.GetAwaiter().GetResult(). This rethrows the original exception rather than an AggregateException wrapper. The check has to come after the ticket logic so the support ticket is still attempted before the error propagates. All three branches need the same check. A test should make the upload fault and assert that the continuation task faults with that same exception type. It should also assert that the successful path still completes cleanly. Whether callers actually await or handle these continuation tasks still needs a look.